When a hub automation script is locked by another user, the lock shows correctly the first time it is read. On later reads it probably no longer shows, so the current user can lock and edit a script someone else holds. Every read should report the other user's lock, and locking should be refused.

My guess is that the LockedBy value on CloudAutomationScriptTrl is fetched or cached in a way that only the first read sees. It might be a lazily loaded field that is reset after use, or a status lookup that reads from a result it has already used up. Either way, the second read likely comes back empty. LockObject probably checks the same value, so it goes ahead instead of throwing InformationException. I still need to read the getter and LockObject to confirm which of these it is. Whatever the cause, the fix should make reading the lock free of side effects rather than add a special case in LockObject.

The test should publish a script as hubadmin through PublishingEngine. It should then set locked_by to 'alice' and locked_at directly in hub_information_schema.hub_objects, and create the TRL through TrlScheme.CreateTrl with "AUTOSCRIPT". It must read LockedBy twice and expect "alice at " at the start of both. Then it must assert that LockObject throws. The repeated read is the point of the test. A temp file supplies the script body and is deleted after publishing.